The wrapper classes in the DirectoryServices.Protocols area still name the shared interop types by their old nested locations. ExtendedRequest's constructor, its RequestValue property, its ClrObject conversions, Equals, AsPointer and AsClrObject all spell out VallaRel.Data.ByteArray, VallaRel.Common.ClrObject and System.IntPtr. Those interop types are now meant to be referenced as VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.IntPtr. This wrapper and its siblings need to follow that, so the surface exposed to callers names these types consistently, and so the wrappers line up with the rest of the library.

Today ExtendedRequest wraps System.DirectoryServices.Protocols.ExtendedRequest. Its public signatures refer to VallaRel.Data.ByteArray for the request value, both in the two-argument constructor and in the RequestValue property. They refer to VallaRel.Common.ClrObject in the two implicit conversion operators, in Equals and in AsClrObject. AsPointer returns a raw System.IntPtr. The bodies delegate to the wrapped object and to VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer.

What needs to change is how the signatures name the types. ClrObject and ByteArray should be named at the VallaRel root, and the pointer return should use VallaRel.IntPtr instead of System.IntPtr. Only the type names in the signatures change. The method bodies and their calls into VallaRel.Common.ClrUtils stay as they are, because the helper class itself is not moving. I am not reshaping the behaviour: the null check in the ClrObject-to-ExtendedRequest cast stays, the explicit cast to the System type stays, and so do the DispId values.

A few things need checking. RequestValue and the constructor pass values straight between the wrapped System object and VallaRel.ByteArray, so VallaRel.ByteArray probably has to keep its implicit conversions to and from byte arrays. AsPointer returns whatever ClrUtils.AsPointer yields, so that helper's return type must match VallaRel.IntPtr, or convert implicitly to it. Likewise ClrUtils.AsClrObject and UnwrapObject must agree with VallaRel.ClrObject. All of these still need a look.

The same rename applies in ExtendedResponse, ExtendedDNControl, ErrorResponseException, DsmlSoapHttpConnection and the other wrappers, and they should all change together so the project compiles as a whole. Any hand-written callers that name the old locations also need updating. Because these types are exposed with DispIds, COM-side consumers probably see a changed type library, and that is worth verifying. A test should pin down a few round trips. Converting an ExtendedRequest to VallaRel.ClrObject and back should keep the wrapped request. Casting a null ClrObject should keep whatever the current null branch does. Casting a ClrObject that holds another request type should still throw. RequestValue bytes set through the constructor should read back unchanged. AsPointer should still return a usable pointer.